The "delete current storey" option in the storey add/delete control has an awkward enum name. The enum member should read simply as a delete-storey action, alongside the add variants. Renaming it should not change behaviour: the button still shows "-" for delete and "+" for add, and the action still calls delete or add on the storey manager.

This view model holds an `_addOrDeleteStoreyType` and compares it against `AddOrDeleteStoreyType.DeleteCurrentStorey` in three places. `ButtonText` picks "-" or "+" from it. `StoreyAction` uses it to decide whether to check `StoreyViewModel.Owner.CanDeleteStorey()` first. `StoreyActionInternal` uses it to choose between `StoreyManager.DeleteStorey` and `StoreyManager.AddStorey`, and passes the type through to `AddStorey`. The enum member is being renamed to `DeleteStorey`, so every comparison here has to follow. Otherwise the code won't compile, since the old member no longer exists.

I keep the logic as it is and only replace the member name in the three comparisons. I don't add a second alias member, because that would leave two names for the same meaning. The enum definition itself changes elsewhere. Other places probably still reference the old name, such as where these view models are built, `StoreyManager.AddStorey`'s handling of the type, or XAML bindings, and those need a look. A test should confirm that a view model built with the delete type shows "-" and routes to `DeleteStorey`, and that the add types show "+" and route to `AddStorey`.